No test checks what the control service reports when its link to the server goes down. After a controller has signed on and reported connected, losing the server should first be reported as not connected, and the controller should then keep retrying. Without a test pinning that order, a regression in link-loss handling would go unnoticed.

The existing tests log on through a shared server fixture, use a service, and disconnect cleanly. None of them stops the server on purpose. Stopping the server would break the shared process for the other tests in that class, so I want a separate test class with its own IClassFixture<ServerProcess>. That way killing it affects only this test. I reuse m_server.LogOn, ServerProcess.Service<SybenexControl> with SESSION_TYPE.CONTROL, and the ServiceTests.Take helper rather than writing new waiting code.

The test subscribes to the controller status callback and collects statuses in a BlockingCollection, so callbacks from other threads are simply queued. It calls SingOn and waits until a CONNECTED status arrives. Earlier, intermediate statuses are skipped by the predicate. Then it stops the server. The first status after that must be NOT_CONNECTED, so I take any status and compare it exactly; taking "any" is what pins the order. After that I only require that INVALID shows up eventually, which I take to be the retry state. I don't assert how many attempts happen or how long they take, since probably neither is fixed.